The scene built in code under the Host namespace is missing much of the level's behaviour. The camera has no speed-dependent field of view, skin, or flip. The player has no running, jump or hand animations. There are no hands under the camera. Nothing reacts to the collected "Dot" bonuses. The two music layers, the random sound, and the speed and visual effects (randomized shader cubes, trails, the blinding effect) are also absent. Please wire all of these into the constructed scene so it plays like the authored level, with every piece hooked up to the player, camera and bonuses it depends on.

Right now the builder creates the camera and its Capriola child, then moves straight on to the player's controller, gravity jump and boost. Later it sets up the finish line and the HUD. It never attaches the camera's feedback components (SpeedCameraFOV, Skin, FlipCamera) or the player's animation components. No objects exist for music, ambient sound or full-screen effects, so these features are missing entirely rather than broken. I'll follow the same pattern the file already uses: `Make` to create an object, `Add` with an optional configure lambda, and `Fill` to populate serialized references.

Order matters because some components need references built earlier. The camera and player additions go right after Capriola. I also create a "hands" object under the camera transform at that point, because EffettiVelocita later takes `hands.transform` as `texturemani`. PinkDaisy needs every BonusScript, so I collect them from `Engine.Roots`. I filter by the name "Dot" and drop roots with no BonusScript, so a stray object with that name can't add a null entry. That only finds dots that are top-level roots, and whether dots are ever nested still needs a check.

MusicBase and MusicGold share setup through a loop that differs only in the object name, the sound and the speed component. RANDOMIZER and SCIECHIMICHE want templates rather than live instances, so I build a Cube (MeshFilter plus MeshRenderer) and a Trail (TrailRenderer) and pass them through `Engine.Prefab`, together with counts of 10 and 4. NewEffect looks the camera up by the name "Main Camera", so the camera object must actually have that name; I should confirm this. A test should build the scene and check that PinkDaisy's bonuses match the Dot roots, that `texturemani` points at the hands under the camera, that `makeblind.Player1` is the player, and that both music objects have sounds and the right speed component.